The speed-test report builds its COD velocity graph and the converted speed data by looking up test data by raw `ChannelId` (5, otherwise 19). That identifies the wrong series whenever a recording's physical channel numbering differs from the template's intended assignment. In that case the graph shows the wrong series or nothing at all. The upper key bound also comes from a generic result end time rather than from the speed-test results' own end. Both report paths should select speed data by the template's intended channel and bound it by the speed-test results' end. Then reports stay correct regardless of how channels were wired.

Today both GetCodVelocityGraphData and the companion method that builds SpeedTestDataContainer items pick the speed series with `test.Data.FirstOrDefault(d => d.ChannelId == 5)`. They fall back to `ChannelId == 19` only when nothing matches 5. With channel 5, the upper key bound is `test.Results.Max(t => t.EndTime)`, or else the largest RawData key. Channel 19 gets no upper bound and keeps everything from key 2000 on. The problem is that `ChannelId` is where the data physically landed, not what the template says the series means. So a channel remapping breaks the lookup.

The meaning lives on the template unit, so I want to match on `TemplateUnit?.PreferredChannel` with the same values 5 and 19. I keep the preference order and the key filtering unchanged. The null-conditional matters: data with no template unit simply doesn't match rather than throwing. For the end bound, speed-test results carry their own `End`, so I cast `test.Results` to SpeedTestResult and take `Max(t => t.End)`. This assumes every result on a speed test is a SpeedTestResult. A mixed collection would throw an InvalidCastException, and whether the result collections are always homogeneous probably still needs a look. The alternative, `OfType`, would silently skip results and could yield an empty sequence, where Max throws anyway. I'd rather fail loudly. Both methods duplicate this logic, so I change them in step so they keep using the same channel choice.

Tests should pin a few cases. First, data whose ChannelId differs from its template's PreferredChannel is still chosen by PreferredChannel. Second, preference 5 wins over 19. Third, entries with a null TemplateUnit are ignored. Fourth, the channel-5 path cuts keys at the maximum SpeedTestResult.End, or at the RawData max when there are no results. Finally, neither preferred channel existing still yields an empty table with columns.